The login test that ends a session with a bye-bye message fails intermittently. Right after the client sends it, the warrant "SCANNER" can still be granted, because the host may close the session slightly later. The test should tolerate that delay and not be flaky.

Today the test sends the bye-bye through a fresh LaPoSocketClient, calls credentials.ClearCredentials() once, and immediately asserts that CheckWarrant(id, "SCANNER") is false. The bye-bye (T004) gets no reply, so the client returns before the host has necessarily ended the session. If the check runs in that window, the warrant is still valid and the assertion fails even though the behaviour is correct. Ordering, not logic, is the problem.

A single fixed sleep would either slow every run or still be too short on a loaded machine, so I'll poll instead. I'll clear credentials and re-check up to 40 times, sleeping 50 ms between tries but not before the first. That ends as soon as the session is gone and gives up after roughly two seconds. Clearing inside the loop matters, since a cached answer could otherwise hide the host's change. The final assertion stays false, and ResetSessionIDs still runs afterwards. No production code needs to change.